Requests with a JSON form body are not arriving at servers as JSON. The body is sent through Unity's string form of POST, which does not send it as raw JSON with a JSON content type, so endpoints expecting JSON reject or misparse it. JSON requests should post the exact serialized text as UTF-8 and be marked as JSON.

In the FormType.Json branch, the code casts _req.form to JsonNode, throws if that fails, and serializes it with ToString(). It then hands the string to UnityWebRequest.Post(url, string). That overload is meant for form-style string data. It does not send the text verbatim as a JSON body with a JSON content type, and depending on the Unity version it probably URL-encodes it. JSON-consuming servers then receive something they don't recognise as JSON.

Rather than look for another Post overload, I will build the request myself. I create a UnityWebRequest with kHttpVerbPOST and attach an UploadHandlerRaw holding the UTF-8 bytes of the string. Because the constructor sets up no handlers, I also attach a DownloadHandlerBuffer, so callers reading the response body keep working. Finally I set Content-Type to application/json. The null/type check and its exception stay as they are. A test should pin down that the uploaded bytes equal the UTF-8 encoding of json.ToString(), including non-ASCII characters. It should also check the Content-Type header, and that the response text is readable.